Editing an existing variable in the designer's dictionary does nothing. The edit page opens with the variable's values, but pressing OK leaves the variable in the dictionary as it was. Any change to the name, alias, description, type, default value or range is lost. Image variables also open without their picture. The variable's category should be kept when the page is reopened. Editing should replace the variable in the dictionary at the same position. The default value of a range type should still be read from its From and To boxes, and this should be testable without building the WinRT page.

The OK handler of the variable page awaits the undo/redo save and then wraps all of its work in `if (!isEditMode)`. That work reads the type, builds the expression or value, fills the variable and adds it to `designerControl.Report.Dictionary.Variables`. In edit mode the whole block is skipped. Only `UpdateCurrentDictionaryElementAsync` runs, so the user's edits never reach the dictionary. That is the main bug.

I'll drop the guard so the same building code runs in both modes. Then only the last step differs. A new variable is still added with `Variables.Add`. In edit mode the result replaces the original at `Variables.IndexOf(this.variable)`, so the variable keeps its place in the list. The other way would be to mutate `this.variable` in place, but the handler already builds a separate `variable` object. Swapping one object for the other keeps both paths identical up to that point. One thing I still need to check: `IndexOf` returns -1 if the original is no longer in the collection, so assigning at that index would probably throw.

Loading has two gaps that would now show once edits are actually saved. First, the category is not read from the variable, so the `category` field keeps whatever it had. The saved variable probably gets its category from that field, so an edit could move or strip it. I'll set `this.category = variable.Category` along with the name and alias.

Second, image types. Loading already maps any `Image`-derived type to `WriteableBitmap`. The following branch still compares against `typeof(Image)`, so it never matches: the picture isn't shown and `Type` isn't set. The save branch makes the same comparison against `Image`. I'll compare against `WriteableBitmap` in both places and set `Type` to `WriteableBitmap`. Load and save then agree on the type the page works with. I'm not touching the nullable and bool branches next to it.

The range handling in the final else branch is worth testing, but it sits inside an async UI handler. I'll move it into an internal static `SetValue(variable, type, text, fromText, toText)` that creates no WinRT object. For a type derived from `Range`, it creates an instance, calls `Parse` with the From and To texts and stores the result in `ValueObject`. For any other type it assigns `text` to `Value`. The handler calls it with the three text boxes. A test should cover several cases: a range type set from both ends, a range where one end doesn't parse and keeps its default, and a plain type whose `Value` is the text as given. It would also help to check that editing replaces the variable in place without adding a second entry, as far as that can be reached without the page.